The Lightroom plug-in bridge does not work end to end. When the plug-in sends live edits, renditions or gallery exports, or asks which gallery exports are still wanted, the agent fails with "not implemented". Ratings, picks, colour labels and keywords changed in Lightroom therefore never reach the service. Fresh plug-in renditions and gallery exports are lost too. The agent should forward all of these for the catalog Lightroom has open, even before any sync pass has registered that catalog, since Lightroom holds the catalog while it is open.

Today `SyncEngine` declares the four plug-in entry points: pushing plug-in patches, uploading a plug-in rendition, uploading a gallery export and fetching the wanted gallery exports. Each one just throws `NotImplementedException("Lightroom plug-in bridge")`. The bridge can accept a hello and parse messages, but every path into the service ends in that throw. The engine already has what these methods need: `Api`, the `_state` store with per-catalog `ServerCatalogId`, the `Uploader()` used for chunked file uploads, and `RequireKeyAsync`. So this is wiring, not new infrastructure.

The first thing these calls need is the service's catalog id. Normally a sync pass registers a catalog and stores `ServerCatalogId`. But the plug-in only talks to us while Lightroom has the catalog open, and during that time no pass can have read it, so the id may not exist yet. I'll add one helper that normalises the path with `Path.GetFullPath`, returns the stored id if there is one, and otherwise calls `RegisterCatalogAsync` with the path and the file name without extension. It then saves a `CatalogSyncState` that holds just that id. Normalising matters because the state store is keyed by path, and the plug-in's path form may differ from ours. The picks relay also normalises before it reads the state. The helper calls `RequireKeyAsync` first, as the engine's other public calls do.

I'll build the rest on that helper. The patches go out as a single `MetadataChangeSet` with a fresh `BatchId` and `Source = ChangeSource.Plugin`, so the service can tell them apart from pass-derived edits. An empty list returns at once, with no round trip and no registration. I'll log the patched and skipped counts, because skipped photos are ones the service doesn't know yet. That is expected before the first pass, and worth seeing. The rendition upload goes to the uploader's plugin-rendition method along with the catalog id. It returns false when the service already holds a rendition at least as fresh.

Gallery exports split by size. A poster, or a missing size, is small, so I read it whole and send it with `PutGalleryExportAsync`. A full-size image or a video goes through `StartGalleryExportUploadAsync` with the length, file hash and duration, and then `SendChunksAsync`. A null upload means the service has a newer export, so I return false without sending anything. I considered sending everything in one request, but videos can be large, and the chunked upload already exists for files.

Fetching wanted exports deliberately does not register. If the state has no `ServerCatalogId` yet, I return null, because the service can't want anything for a catalog it doesn't know. Registering just to answer a poll would also add a side effect to what is a read. One thing I still need to check is the state that registration writes. It carries nulls for everything except the id, so a state row that exists but has no id would get those other fields cleared. I should look at whether that case can happen.

Tests should connect as the plug-in does and send a hello, with the type last in the object and a junk line mixed in. They should check that a changes message reaches the service with rating, pick, colour label and keywords applied. They should also check that a rendition inside the rendition folder arrives as `PluginExport` and the file is removed, while a rendition outside that folder is neither uploaded nor deleted. The gallery-export split and the null wanted-exports case deserve their own tests.